Once the avatar or a hopping patrolling enemy has read a zero vertical speed in mid-air on earlier jumps, a later jump can end before the body has actually landed. Every jump should last until its real landing, no matter how many zero-speed updates happened in earlier jumps, so that grounding stays reliable over a whole level.

Both the avatar and the patrolling enemy track an airborne jump with `inAir`, `LAST_VY` and a `zeroCount` counter. The counter probably counts updates that read zero vertical speed while in the air, and a jump ends once it reaches a limit. When the velocity check detects a landing (current Y velocity at or below zero after a stored `LAST_VY` of zero or more), the code clears `inAir` and sets `LAST_VY` back to -1. It does not touch `zeroCount`. So zero reads add up across jumps, and after a few jumps one stray zero in mid-air can reach the limit and end the jump early.

The fix is to set `zeroCount` to 0 in that landing branch, next to the `LAST_VY` reset, so all per-jump state is cleared in one place. I could instead reset it when a jump starts, but the takeoff path is spread across more code, and the landing branch is where the other per-jump state is already cleared. The same branch exists in both classes and needs the same line in each. The test should make each of three jumps read zero once in the air, then rise, fall and land through the velocity check. It should assert the body is not grounded before landing and is grounded after, and run this for both the avatar and a hopping enemy.